The add-in has no core file commands. Users cannot do an enhanced Save As that also copies the drawing, cannot replace or copy-and-replace derived or ordinary references, cannot copy and replace an assembly component, and cannot replay a part feature by feature. These commands should appear alongside the existing ones.

Today StandardAddInServer fills m_commands with the existing command set, such as SketchVisibilityOffCommand. It then creates SettingsCommand, which hosts the option panels. None of the part 003 core commands are registered, so Inventor never gets buttons for them. Registration is all this file needs. I add them as one group through m_commands.AddRange, after the existing block and before the settings command. They use the same cmdClientID, AppLevel and m_inventorApplication arguments as the others. EnhancedSaveAsCommand and ReplayPartCommand also take RegPrefix & "Core", because they keep state in the registry. The replay toolbar, for example, saves its Left position under Core\Part\Replay.

CopyAndReplaceComponentCommand relies on the shared ComponentSelectionCommand for picking the occurrence. The command classes themselves probably live elsewhere and still need a look to confirm their constructors match these arguments. Tests should click each command by name. They should cover Save As on an unsaved document, the drawing copy being repointed while the original drawing is untouched, cancelling a file dialog changing nothing, replay stepping the end-of-part marker, and the toolbar position persisting.